Backup runs that fail part-way behave badly and nothing reports it. If the whole run fails, for example because the logs folder cannot be used, the user sees nothing. A scheduled run that fails leaves its progress window on screen. A zip that breaks on an unreadable file is not marked as broken in the error log. A file that matches more than one include pattern is copied twice. A SQL Server backup whose database name contains a space does not produce the expected file. A tool that cannot be started is not logged. Each case should end cleanly and say what went wrong.

In the executor loop, each backup's event handlers are attached and `b.Execute(dNow)` is called. The handlers are detached only when that call returns normally. The outer `catch` only writes `e.Message` to the console. So when a run throws, the user gets no message, and `bNoBackups` may still make the run look as if there was nothing to do. For a scheduled run, the same path probably skips whatever hides `frmExecuteSchedule`, which is why the window stays up. I want the detaching in a `finally` and a clear error box in the catch. A cancelled run, a `ThreadAbortException`, must not show that box, because cancelling is not a failure. I also reset `bNoBackups` there so a failure is not reported as "no backups".

For the direct failure I force the whole run to break. In the file-copy test I move the logs folder away and answer the expected dialog with OK. Then I assert that exactly one message arrives and that it starts with "Execution of the selected backups failed". The `finally` must move the folder back, or later tests in the class break.

The zip case needs a file that exists in the listing but cannot be read. A symlink to a path that does not exist does this without touching permissions. The test checks two things: that `z.txt` is missing from the archive, and that the newest ErrLog contains "The compressed file is corupted and incomplete." I keep the misspelling because the test matches the text the code writes. The zip also has to be closed, otherwise reading its entries would fail.

The pattern case is smaller but still a real bug. With patterns `*.txt` and `a*`, `a.txt` matches both. `FileCopyBackup` must record two copies, not three, and `FileZipBackup` must write exactly `a.txt` and `sub/b.txt`. Checking both paths with the same tree keeps copy and zip consistent.

For the database tools, I extend the existing test instead of adding a new one. The SQL backup gets the database name "sales 2024", and the stub's output must then be named `sales 2024_db_*.bak`. That shows the name with a space reaches the tool as one argument. I also add a backup whose tool is a plain text file named `.exe`. It exists, so it gets past the "Could not find apropriate maintenance tool" check, but it cannot be started. The error log must then contain "SQL SERVER BCKUP with name : Unstartable". Setting the database inside the `NewBackup` callback depends on the SQL dialog's `Name` no longer being overwritten by the designer. That is why that form now sets `base.Name`.

The timed test turns the one-schedule setup into a small function so I can schedule a second run. To break that run, I move the logs folder away and put a plain file at its path, so no logs folder can be created. I count `VisibleChanged` on the progress window and wait for two changes, shown and then hidden, ending not visible. Waiting only for "not visible" would pass at once, before the run even starts. Early in the test I show and close `frmExecuteSchedule.Singleton` once, probably so the form exists before the scheduler uses it; I still need to check that this is really needed. As in the other tests, the `finally` deletes the plain file and moves the real folder back.